The DMX gateway mode names are changing to Master and Slave, but the form presenter still falls back to the old standalone mode name. The failed-load fallback and the default load should pick the equivalent mode, so the application always ends up with a project.

Today the form GUI presenter calls m_MainLogic.LoadProject( DmxGatewayMode.Standalone ) in two places. The first is the failure path, which also shows the PROJECT_LOAD_FAIL notification. The second is the else branch that loads the default project. Other presenters are moving to the new mode names, with dmx_gateway_3 becoming Master and dmx_gateway_4 becoming Slave. The master-mode switch in another presenter already replaces Standalone with Slave, so Slave is probably the standalone default. I'll use the same value here so both presenters stay consistent.

I could keep Standalone as an alias in the enum. I'd rather not, because two names for one mode would bring back the ambiguity the rename is meant to remove. The control flow, the BusyMouse calls and the notification text stay as they are. The comment about loading the "standalone default project" still describes the behaviour. A test should check that a failed load calls LoadProject with Slave and still shows the notification, and that the else branch also loads Slave.